Report filter screens seed their From and To date pickers by writing the "d/d/d" date pulled from the main window title into the pickers' Text. That way the starting date depends on the machine's culture. On a differently set-up machine the pickers can show the wrong day or fail to set. Both pickers should reliably start on the title's date, read as day/month/year, on any machine.

Right now the form takes the first (\d+)/(\d+)/(\d+) match from inpdt and assigns MT.Value straight to frmDate.Text and toDate.Text. Setting a DateTimePicker's Text makes the control parse the string with the current culture. So a title date like 5/3/2024 may come out as 3 May or 5 March depending on regional settings, or it may not parse at all. I want to parse the string myself with DateTime.ParseExact, using the "d/M/yyyy" format and InvariantCulture, and assign the result to Value. That fixes the meaning as day/month/year and allows one- or two-digit day and month.

The same text-seeding pattern appears in several other report forms, and each needs the same replacement. Something to watch for: ParseExact throws if the match is empty or the year is not four digits. In some forms that call sits inside the try and in others it does not, so those need a look. A test should check that both pickers hold the title's day, month and year no matter which culture is active.